The messaging core file under the Welririx.Core.Messaging namespace brings in a long list of using directives. Many of them point at namespaces it no longer references, such as parsing, i18n, cutoff processing, web service bases and renderers. The file should keep only the imports it actually needs, so that its real dependencies are clear and it stops compiling against unused parts of the core.

The file still imports namespaces it probably no longer uses. These include Welririx.Core.Parsing, Base.Logging, i18n, CutoffProcess, the web service bases, and several Messaging sub-namespaces (Settings, Processes, Deliverances, Entities, Indexing, Extensions.Components). It also imports Renderers.Templates and ServerApplication. The messaging work around it, such as the new MessageFactory in Welririx.Core.Messaging, likely moved its type references elsewhere, so these imports are now dead. I want to keep System, Linq, Welririx.Core, the CoreInterfaces.Messaging interfaces, Messaging.Configuration, Utilities, System.Xml.XPath, Handlers, Logging, Resources and Listeners, because the file's code still relies on them.

I'm only trimming imports, not restructuring anything. Removing ServerApplication needs care. The tests call ServerApplication.NewComponent, but in this file that name might resolve as a type through Welririx.Core rather than through the namespace import. The same question applies to any extension methods from Entities or Extensions.Components. I'll check both by building. A clean build is the real test, together with the existing messaging tests still passing. Behaviour should not change.